When a realm is updated while another caller adds QB app data to the same realm, the app data can be lost from the saved configuration. Both changes should reach the store: the realm's new enabled state and the newly added app data.

In `UpdateRealm` the realm's `Enabled` and `IdSlot` are changed inside a block, which I take to be the configuration lock. `Configuration.Serialize()` and `Storage.Store("QBConfiguration", ...)` run only after that block closes. So once the realm is updated, another thread is free to call `AddQBAppData`, change the configuration and store its own snapshot while this call is still writing. Whichever write lands last wins. If `UpdateRealm`'s snapshot was taken before the app data went in, the stored file ends up without it.

The fix is to serialize and store inside the same block that makes the change, along with the log line. A concurrent `AddQBAppData` then has to wait until the write is done, and its own save includes both edits. I would rather do this than copy the state or rebuild the storage layer, because it matches how writes need to be ordered. One thing to check: if that block is a condition rather than a lock, the save would now only happen when the block runs.

The test should use a storage that starts `AddQBAppData` from another thread in the middle of the update's write. It should wait for that thread, then reload from disk with a fresh manager. It must assert that `r1` is disabled and that its app data is exactly `a1`.